The service GUI model no longer builds against the current shared libraries. It still refers to machine-version values, printer message and condition types, a font size, a test-result value, a vial position type and a log code that those libraries have renamed or dropped. The above-washbin position name also no longer matches the name under which the position is stored. I want this code to compile and behave as before against the libraries as they are now: the same defaults per machine type, the same printer status messages, and the same production-report results. Until then, the service tool cannot be built or shipped.

Right now the model branches on `theHardware.MachineVersion` against `MachineHardwareEnum.ISCUS`, `FORSCUS` and `FORSCUSNG`. These checks are in the default reagent and vial position getters, the washbin X default, the degrees-per-microstep getter and the "VialLoad" case of the position handling. The hardware enum now names these machines `XE50`, `HS12` and `NOVA_PLUS`. The Iscus defaults belong to `XE50`, and the Forscus pair maps to `HS12` and `NOVA_PLUS`. The sensor test elsewhere moves its check from `MachineHardwareEnum.vAG243_B` to `MachineHardwareEnum.HS12`, so I follow the same mapping here. Every branch keeps its logic and only the enum member changes. The Iscus-suffixed constants and the `NewXZGear` fallbacks stay exactly as they are.

The printer status handler is where the most care is needed. The XE_50 printer library now reports `MessageType.Status` and `Reply` instead of `ThreadStatus` and `ConnectionStatus`. The conditions are renamed too: CommErr becomes `CommandError`, Cover becomes `DoorStatus`, Paper becomes `PaperStatus`, Write becomes `CommunicationsError` and Spooler becomes `FaultDetected`. Online and offline state now arrives as one `PrinterState` condition, so I fold the old DLEOffLine body into it. That body already switches on "On-line" and the other values, so I don't add a second branch for online. DLEOnLine, DataTransmission and PortInUse all only cleared the message and no longer exist, so those cases go. `Unknown` still clears the message. The `resetBeforePrintout` handling for the write, fault and offline paths stays as it is. Someone still needs to check that `PrinterState` really carries "On-line" as its value string. If it doesn't, the online case would fall through and leave a stale message on screen.

There are several smaller renames. `FontSize.RegularSize` becomes `FontSize.Points10`, which matches the "Points10" marker string it serves. `ProductionTestCaseInfo.Result.NoResult` becomes `Result.nil`, and the precedence rule in the report stays the same: a nil result in either field falls back to the fail reason, or "unknown". `VialPositionTypeEnum.Patient` becomes `PatientVial`. The RunInfo log call used `LogCodes.ISCUS_RI_RECEIVED`, which is gone, so it logs under `LogMaster.Filter_General`. Temperature RunInfos are still skipped before that call.

Two points need a closer look. `ABOVEWASHBIN_POSITION_NAME_IN_DB` changes from "Above washbin" to "AboveWashbin", which is the key the stored position now uses. A stored database that still holds the old spelling would no longer match, and I need to check how lookups handle a missing name. The field `theXZOffsetMode` is now typed `XZOffsetAdjustMode`, while the nested `XZOffsetMode` enum is still declared beside it. I have to confirm that `XZOffsetAdjustMode` exists where this file can see it, and that every assignment to the field uses members of that type. Otherwise this is only a rename on the surface and will still not compile.

Other files in the project need the same alignment. The sensor test form drops its `OSAccess` and ViewLibrary.Events usings and types its printer as `MILEDEX.Printer.XE_50.PrintCommands`. The forms move their `DrawStyleEnum` values to `Normal` and their button `KeyType` to `None`. I would rather fix each reference against the current library than add aliases or compatibility shims. A shim would hide which names are still stale, and the old enum values have nothing left to point at.

For testing, a clean build is the first gate. After that, the position and microstep getters should return the Iscus constants for `XE50` and the Forscus values for `HS12` and `NOVA_PLUS`. A "VialLoad" position on `HS12` and on `NOVA_PLUS` should fill the proposed hatch and load positions. The printer handler should show a blank message for door closed and paper OK, and the right prompts otherwise. A production report should still print the fail reason, or "unknown", when a result is nil.